The business layer names the same enum values several different ways. Debit and credit appear as DrDebit/CrCredit, DebitTransaction/CreditTransaction or TrnNatureCredit, and clearing appears as ClgTransaction or ClearingTransaction, depending on the file. Voucher-posting code should use one consistent, plain set of names for transaction nature and type, so it reads the same everywhere and is easier to maintain. Posting behaviour must not change.

In this LC voucher routine, mAssetCrDr starts as TransactionNatureEnum.DrDebit and mLiabilityCrDr as CrCredit. The two swap when mAmount is negative, after the amount is negated, and the routine returns early if mAmount is zero. The generated entries also set TrnType to TransactionTypesEnum.ClgTransaction. Other modules refer to the same ideas as DebitTransaction, TrnNatureCredit or ClearingTransaction. I am moving them all to Debit, Credit and Clearing, and the enum definitions are probably being renamed along with them. Once the old members are gone, every reference to them will stop compiling. So this file has to switch at the same time as the share-transaction, IBC, clearing and guarantee code.

This is a rename only. The sign logic stays as it is: debit asset and credit liability for a positive amount, reversed for a negative one. The zero early return also stays. I still need to check that the renamed enum members keep their numeric values, because CrDr and TrnType are probably persisted or compared as integers. A clearing-module file already uses TransactionNatureEnum.Credit next to GLCr and PLCr, so I should confirm where those GL/PL members end up. A test should post an LC voucher with a positive and a negative amount, then assert the CrDr and TrnType values stored on each leg match what the code produced before the rename.